The card that modifies all units currently queues every deployed attacking unit, including dead ones and ones that already carry this card's mod. Only living units without the mod should be affected, so dead units aren't processed and units aren't modified twice.

Right now, when the card builds its queue, it takes every entry in the attacking army manager's ActiveDeployedUnits. It wraps each one in a UnitSortData with its distance from the card and sorts the list closest-first. The comment says outright that no health or mod checks apply. So a unit that has died, or that already holds this mod, still takes a place in the queue. Because the later loop stops at the first unit that isn't due yet, these entries can also affect ordering and timing for the units that should actually get the mod.

I'll filter when building the list. Inside the foreach, I skip any unit that fails IsValidUnit, and I update the comment to say that only living units without this mod are queued. Filtering here is cheaper than checking later in the loop, and it keeps invalid units out of the distance ordering entirely. I still need to confirm that IsValidUnit covers both the health check and the already-has-mod check, and that it handles a destroyed GameObject. A test should deploy a mix of dead, already-modded and eligible units and check that only the eligible ones get the mod, in closest-first order.